In ApresentacaoAbastecerTanque, the method that builds the "go back without saving?" popup content has a generic name, View, which does not say what it produces and reads like a whole-screen view. Give it a name that describes the popup content, so the factories in this class are clearer. Also drop the redundant cast where the success popup's data template is taken. Behaviour must not change.

Right now CriarPopupPerguntarSeVoltarSemSalvar wraps a call to a protected method called View in a FuncDataTemplate<object>. View builds the popup body and starts by creating a VButton named botaoNao. Next to the other helpers, which have descriptive names like ConteudoDadosTanqueProdutos, CriarPainelItens and CriarTemplateUmProduto, the name View is vague and easy to mistake for a generic override. I'll rename it to ConteudoPopupPerguntarSeVoltarSemSalvar so it follows the existing "Conteudo..." naming and pairs with its factory, and I'll update the lambda in that factory.

View is protected, so a derived class or another caller could use it. I need to search the project for other references before renaming, and also check whether any base class declares a View member that this method hides or is meant to match. In CriarPopUpAbastecer, DataTemplates[0] is probably already typed as IDataTemplate, so the explicit cast adds nothing. I should confirm that the code still compiles without the cast. No test should notice any difference. At most, a check that the popup template still builds content containing the "não" button.